The controller code carries needless noise that makes it harder to read: a literal integer wrapped in a conversion call inside the closed-in-CAD check, and redundant parentheses around a plain assignment of the TCN value. This should be cleaned up so intent is obvious, with no change in behaviour.

The closed-event check compares CADStatus against Convert.ToInt32(3), which converts an int to an int. Comparing against the literal 3 means the same thing, and it reads as the status code it is. Further down, TCN is assigned from item1.TCN wrapped in parentheses that group nothing. I'm keeping both edits purely cosmetic. The condition stays CADStatus equal to 3 or item.Status equal to "RECEIVED", and the error message and logging path are untouched. I'm not introducing a named constant for 3. That might be worth doing, but it would mean deciding what the other status codes mean, which is beyond a tidy-up.

This fits the cleanup happening in related files: a redundant int cast is being dropped, and unclear names like intWS, sem and usernameElement are getting descriptive ones. Nothing else needs to change. A test only needs to pin down that CADStatus 3, or a status of "RECEIVED", still takes the "Event already in Closed Status" branch, and that TCN is still taken from item1.TCN when UnitStatus is non-empty.